On the material info page, the query button skips the client-side input check: clicking it disables the button and posts back even when the fields are invalid. Also, when a query returns no rows, the grid keeps showing the previous results next to the "no data" message. The button should validate first, and an empty result should empty the grid.

In Page_Load, Button1 first gets an onclick of "return checktxt();", and then a second Attributes.Add with the same key replaces it with "this.disabled=true;" followed by the postback reference. So checktxt never runs. The double-click guard remains, but validation is lost. I could drop the disable line, but that brings back double submits. Instead I'll combine the two into one handler: bail out with return false if checktxt() fails, otherwise disable and post back. The earlier "return checktxt();" assignment is then redundant because it gets overwritten, but removing it isn't required. Because checktxt is called as a plain function, this probably only works if it returns a boolean; I should check that.

In the query method, the no-data branch shows lab_info with the message but never touches GvList_Info. The grid therefore keeps whatever it was last bound to. Binding it to dtTemp, which is the empty result here, clears it. I should check that dtTemp isn't null in that branch. A test should confirm that an invalid input never posts back, and that a successful search followed by a search with no results leaves no rows in the grid.